Tapping a diamond pack's buy button in the charge window does not start a purchase for a normally logged-in player. After account login the SDK state is Game, not Login, so the buy path never runs. One tap should send exactly one charge order request.

In ChargeEntry, OnBtnBuy only goes ahead when SdkControl.SDKStat equals Status.Login. The VipTests charge test forced SDKStat to Login and put it back to Game in a finally block. That tells me the real state after a player logs in is Game. So the check is wrong, and I will compare against Status.Game. The MM branch and the rest of the method stay as they are. Start also registers OnBtnBuy on btnBuy through GlobalMethod.RegistObjectMessage. I will drop that, because the click probably already reaches OnBtnBuy another way, and a second registration would fire it twice. I still need to check how the prefab or base class routes the click, so the button is not left with no handler at all.

The test should stop faking the SDK state. Clicking buy with the default state must send exactly one SUB_G_MASTER_CHARGE_ORDER with iPID 3. After the order reply, card payment should end in the toast that starts with "支付请求提交失败".